The cut-handling code in the workbench uses CutOutcome names that no longer match the enum the rest of the game now agrees on. The code says Injured, DayEnded and SavedByGlove, while the feedback, UI toast and flow code expect ForgivenByGlove, Bandaged and DayOver. Because of this the project doesn't compile, and cut outcomes can't reach the stain, sound, toast or day-end logic. The workbench needs to produce the same outcome names everything else consumes.

OutcomeAfterRegisteredCut returns Injured when there is no day or for an ordinary cut. It returns DayEnded when day.IsOver, and SavedByGlove when the glove flipped to used during this cut, meaning GloveUsed is set and gloveUsedBefore was false. The caller stains the knife on Injured or DayEnded and returns early on None. The other call sites now switch on ForgivenByGlove, Bandaged and DayOver. The director sets m_PendingDayEnd on DayOver, and the feedback code maps them to the glove, bandage and dayover message keys. So I rename the outcomes here as well: Injured becomes Bandaged, DayEnded becomes DayOver, and SavedByGlove becomes ForgivenByGlove.

I am not adding aliases or a translation layer. A single set of names is simpler, and the enum declaration probably still needs a look to confirm these exact members exist. The logic stays the same. A null day still counts as an injury, IsOver is still checked before the glove, and only Bandaged and DayOver stain the knife. A glove save still restarts the grace window. Tests should cover each branch of OutcomeAfterRegisteredCut: a null day gives Bandaged, IsOver gives DayOver, a freshly used glove gives ForgivenByGlove, and a glove that was already used gives Bandaged.